When an A/B experiment has no configuration, or its configuration says it is closed, looking up a user's group still writes the default group into the registry. That permanently locks the user into the default arm. Once the experiment is opened, that user can never be grouped properly. Nothing should be persisted in that case.

Today, in both group-lookup paths, a missing registry value (`regValue is null`) falls back to `default(Enums).ToString()`. Execution then flows straight into the code that writes the AB grouping. The stored value looks like a real assignment, so a later call after `ABGroupInstance` loads and the test's `IsOpen` becomes 1 probably reads it back instead of assigning a group. The fix is to check, inside that null branch, whether `ABGroups` contains an entry with a matching `ABTestName` and `IsOpen == 1`. If not, return `default(Enums)` immediately and skip the write. I use null-conditionals with `!= true` so that a null `ABGroupInstance` or null `ABGroups` counts as "not open". I leave the existing fallback in place for open tests.

The same logic sits in two near-identical methods, so both need the guard. A test should confirm that querying a closed test such as "ClosedTest" still returns the default group and leaves no registry value for it.